The verification screen misbehaves while a check is running. The Cancelar button is switched off almost immediately after the check starts, so a long verification cannot be stopped. The background verification also reads the selected tab and the typed ID list, shows message boxes, closes the wait form and toggles toolbar buttons straight from its worker thread. This is unreliable in WinForms and can throw cross-thread errors. Cancelar should stay usable for the whole run and switch off when the check ends. All screen reads and updates during verification should happen safely from the UI thread.

Today the button handler builds the EjecurarVerificacion delegate and starts it on hilo1, a plain Thread. Inside that delegate the code checks xtraTabControl1.SelectedTabPage against xtraTabPage1 to pick the mode. In the list mode it reads textBoxListaEFC.Text. On the way it calls MessageBox.Show, calls splashScreenManager1.CloseWaitForm, and sets bbtnConsultar.Enabled and VerAcuseVerifbarLargeButtonItem.Enabled. All of this runs on the worker thread. Separately, the block that runs right after the thread is started sets barLargeButtonItemCancelar.Enabled to false. Because Thread.Start returns at once, Cancelar is disabled while the verification has only just begun. That is the cancel complaint.

For the reads, I want to capture the inputs on the UI thread before the delegate is created. I'll read whether the general tab is selected into a local bool, and the list text into a local string, and have the delegate close over those. This also fixes the inputs at the moment the user clicked, so switching tabs or editing the box mid-run no longer changes what the check does. ValidatedRFCsList gets the captured string too. For the writes, I'm posting each UI touch back with this.BeginInvoke rather than Invoke. The worker has no reason to block on a modal message box. Invoke would stall the thread until the user clicks OK, and it would risk a deadlock if the UI thread were ever waiting on the worker. In the empty-list branch, closing the splash, re-enabling Consultar and showing the message all go in one posted block so they keep their order. VerificacionFinalizada is still set on the worker before that block is posted.

For Cancelar, I'll only disable it in that after-start block when hilo1 is null or no longer alive. That covers the case where the thread was never created or already ended, and leaves it on during a normal run. Something then has to turn it off when the check really ends. The place that re-enables bbtnConsultar at the end of a verification, probably the timer-driven completion code, should also set barLargeButtonItemCancelar.Enabled to false. That change goes in the other file.

Edge cases. A very fast check may already be dead by the time IsAlive is read, so Cancelar gets disabled right away; that is acceptable because the completion path disables it anyway. With BeginInvoke, messages now appear slightly after the worker moves on. For the empty list the completion code may run before the posted block, but both enable Consultar, so order doesn't matter for it. If the form is closed while a post is pending, BeginInvoke could fail on a disposed handle. I'm not guarding that here, and it probably deserves a look. The Articulo69 branch and the other helpers called inside the delegate still need a check for their own direct control access.

A test should start a verification that takes a while and assert that Cancelar stays enabled until completion, then disabled afterward. It should run both tabs with cross-thread checking on and confirm no InvalidOperationException is raised. It should cover an empty ID list: the wait form closes, Consultar comes back, and Ver Acuse is enabled. Finally, editing textBoxListaEFC after clicking must not change which IDs get checked.